Image size detection does not work for progressive JPEGs, or for any JPEG whose frame header is not the baseline kind. The analyzer should report the correct width and height for these images too, because they are common in real files.

Right now DecodeJpeg in ImageAnalyzerProvider walks the marker segments and reads the height and width only when the marker is 0xC0, the baseline start-of-frame. A progressive file carries its dimensions in a 0xC2 frame header, so the loop skips it and never finds a size. The fix is not to add 0xC2 as a second special case. The SOF markers fill the range 0xC0 through 0xCF, except 0xC4 (Huffman tables), 0xC8 (reserved) and 0xCC (arithmetic conditioning). So I accept that whole range minus those three. The fields after the length are the same in every SOF type: one precision byte, then height, then width. That means the existing reads stay as they are, and the comment needs updating to list the accepted markers.

For the test, I build a small byte stream in the test class. It has SOI, then a JFIF APP0 segment so that the loop has to skip one segment first, then a 0xC2 header with precision 8, height 32 and width 64. The test checks that GetImageSize returns Vector2D(64, 32). That pins down both that progressive frames are recognised and that width and height are not swapped.